The face-distance step in the wall depth fallback uses variable names that say the opposite of what the values mean: the one called "in" becomes the outward distance and the one called "out" becomes the inward one. Rename them so the code reads correctly, without changing behaviour.

Right now the fallback calls WallScanner.TryGetFaceDistances with out parameters named dIn and dOut. It computes gap = dIn - dOut, accepts the pair only when dIn > dOut and the gap is above 0.001 and at most 2.0, and then sets distanceOut = dIn and distanceIn = -dOut. So the value labelled "in" feeds the outward distance, and the value labelled "out" is negated to give the inward one. The arithmetic looks right. The names are the problem: anyone reading it would think in and out are swapped.

I will rename the variables to dExt and dInt, for the exterior and interior face distances along the outward vector. That is probably the order TryGetFaceDistances returns them, but its contract still needs a check. Every comparison, bound and assignment stays the same. Only the identifiers change, in the same spirit as renaming the transformed point and line lists to "world" in the visualization helper. A test should confirm the resulting distances and the gap thresholds are unchanged.